The generated property and indexer wrappers decide whether to write an access modifier on a getter or setter by casting the accessor's access value to int and comparing it with zero. This relies on an unstated assumption that zero means "no modifier", so the output would silently break if that enum's numbering ever changed. The check should say directly that "no access set" means no modifier, without changing the generated code.

In the member-generation callbacks for forwarded properties and indexers, each accessor line starts with a conditional prefix. If the casted GetterAccess or SetterAccess is nonzero, it emits Access(...) and a space. Otherwise it emits nothing, and then the get/set body that forwards to m.InstanceName. A comment on the property case even admits the assumption: zero is taken to be eAccess.None. The same cast-and-compare shows up four times, once for the getter and once for the setter in both the property block and the indexer block.

The fix is to compare against eAccess.None by name in all four places. That way the meaning lives in the code and doesn't depend on the enum's underlying value. I'll cut the comment down to what None means rather than how it's encoded. I'd rather not add a helper that returns the prefix. The four sites are short, and the name alone removes the fragility. I do need to check that eAccess really declares a None member. If None is currently the zero value, the output is unchanged. If it isn't, today's behaviour is already wrong and this change fixes it. Either way, the enum declaration is worth a look.

A test should generate a wrapper for a property whose getter and setter have no explicit access and check that no modifier appears before get or set. It should then give one accessor an explicit access, for example a private setter, and check that the matching keyword is written. The same cases should be repeated for an indexer so that all four sites are covered.